In the nominal ledger split screen, splitting a line's amount over cost centres and cost units does not work properly from the costing tab. When the user edits the costing split, the entries on the lines tab and their tax are retrieved and rebuilt again, which disturbs what the user has already entered. Editing the costing split should leave the ledger lines untouched. A percentage should work out its amount, a cost centre the company does not have should be refused, and the splits should persist after returning to the lines tab.

Today the data-changed handler on the split document reacts to any UPDATE_ALL or UPDATE_SAVE notification by calling SplitState.RetrieveData and SplitState.UpdateGrids. The costing split frame on its own tab probably raises those same kinds of notifications. That means every edit of a cost centre, cost unit, percent or amount there reloads the nominal ledger lines and recomputes their tax. The costing splits that hang off the current entry are then likely lost or reset before the user gets back to the NL tab.

The fix I want is narrow. When the split state is in costing-register mode, the handler skips the retrieve and grid refresh, so the lines and their tax stay as they are. I considered making the costing frame raise a different kind of update instead. Guarding in the one place that reacts seems simpler and less likely to miss a notification path. The new IsCostingRegister flag on SplitState has to be set while the costing tab is active and cleared when the user leaves it. That wiring, and whatever the costing frame needs for its grid and NewAction, still need a look in the other files.

The test should pin down the whole user flow. It enters two lines, puts the current cell back on the first line's debit, and opens the costing tab. On the first costing row, 60 percent of 1000 should give an amount of 600. A second row should refuse cost centre 999 and leave the code empty, then accept 300 with unit PA and an amount of 400. After returning to the NL tab, the first entry's costing splits should read "100/600" and "300/PA/400", and the second split's percent should be worked out as 40.